The document-family enum has piled up overlapping members for the same family. Production documents, for example, go by DocumentiDiProduzioneAOrdine, ODP, AvanzamentoProduzione, DocumentoProduzione and OrdineProduzione, and the same holds for sales, purchase and bill-of-materials members. Code that compares families can disagree depending on which alias was used. I want one canonical family member per area, used consistently everywhere, so that family checks and property lookups behave the same across modules.

In this class, three switches branch on the line's document family: the quantity query, the fulfilment query, and the statement that locks linked production orders. In all three, the planning-list branch is keyed on TipoFamigliaDocumento.DocumentiDiProduzioneAOrdine, and inside each branch only ListaMPSModificaProgressivoDiPriorita does anything. Other production code in the project reaches the same family through other members: ODP, AvanzamentoProduzione, DocumentoProduzione and OrdineProduzione. A line tagged with one of those would probably never reach these case labels, even though the documents belong to the same family.

I'm folding the production aliases into a single Produzione member rather than adding extra case labels for each synonym, because stacking labels would keep the ambiguity alive at every switch. I'm making the same move elsewhere: Vendita and Vendite become CicloAttivo, Acquisto and DocumentiDiAcquisto become CicloPassivo, and ElementiDistintaBase becomes DistintaBase. Every reference to the old members has to move, including the "ORDP" explosion-parameter lookups and the Terzisti property lookups. Stored or persisted family values still need a look, to confirm they map onto the new members. Tests should pin down three things: a ListaMPSModificaProgressivoDiPriorita line under Produzione still builds both queries and runs the lock statement, other document types in that family still do nothing in these branches, and the explosion-parameter lookup for "ORDP" under Produzione still returns the expected settings.